If a scene change is requested while the support screen's contact window is open, the screen never leaves. The contact window should play its closing animation and the scene should then go on to its end. This keeps navigation from getting stuck.

The update method steps through a switch on m_iStep, and one branch moves to eMAIN. While the step is eCONTACT, though, nothing looks at m_iSceneID. So a pending scene request (any value other than -1) sits there unhandled, and the screen never reaches eEND_ANIM. I plan to add a check after the switch. When m_iSceneID is not -1 and the step is eCONTACT, it calls m_Contact.PlayAnimation(false) to close the window and moves the step to eEND_ANIM. That way the usual end-animation path takes over. I chose to put the check after the switch rather than inside a branch, so it also catches a step that became eCONTACT during this same frame. I still need to confirm that eEND_ANIM waits for the contact animation properly.

While reading IsPlaySceneAnimation, I see that its comment has the meaning backwards. A part's IsPlayingAnimation reports true once the part has played through, and an idle part reports true as well. So the function is true while any one part is still playing. That also makes it the negation of CCosCatalog.IsPlaySceneAnim, not a weaker form of it. I am rewriting the comment to say this. A test should check three things. A scene request made during eCONTACT must trigger one closing animation and lead to eEND_ANIM. When m_iSceneID is -1, nothing should change. Other steps should keep behaving as they do now.